When a number array is focused in the variables view and I quick-drop a Number, it should become an element of that array. It should not be added as another variable beside it. Filling an array this way should work as it reads on screen.

Today the quick-drop test only checks that dropping "Num" appends a new Number local at index `locals` of `sequence.Locals`. Nothing checks what happens when the focused row is an array. Probably the drop logic picks where to insert from the focused row without asking whether that row is an array that can take an element of the dropped type. The fix for that lives in the drop-handling code, which I still need to look at closely. Here I extend the test so it pins down the wanted behaviour for issue 53.

After the first drop, the next free slot is `locals + 1`. So I quick-drop `QuickDropString("ARRAY_PREFIX")` plus `TypeString("Num")` to create a number array there, and fetch it with `GetNthSubProperty`. I find its row by scanning `panel.GetRowData(i)` for the `VariablesViewData` whose `PropertyObject` is that array, and set `FocusCellRow` to that row. Then I drop a plain Number. The assertion is that `array.GetNumElements()` equals 1, which shows the value went into the array.